The Spytacles test has to give the guard a see-through body itself before the level starts, because the example level's guard has no body renderer with the see-through shader. The example level should provide the guard's body, so gadget tests can use the level as it is.

Right now SpytaclesShowTheGuardThroughWallsForAWhile passes a setup callback to StartLevel. That callback finds the AIDirector's first npcAgentPrefab and parents a "Body" SkinnedMeshRenderer under it. It also gives that renderer a material whose Npc/SeeThrough shader carries _SeeThroughTransparency, the value Spytacles fades in. This ties the test to the prefab list's layout, and any other test that needs the body has to copy the same setup. The level builder is the better home for it. Where it builds the guard, next to the proximity trigger, it can add the Body renderer with that shader as the root's child. The test can then call plain StartLevel().

The test keeps reading Guard.MeshRenderer.material. I still need to check that MeshRenderer resolves to a SkinnedMeshRenderer under the guard's root, so the renderer added in the builder is the one it finds. The test should still confirm that the see-through value fades in while Spytacles are in use and fades out again later. Other tests that build their own body, if there are any, should probably drop that setup too.